Page-error reporting in the PDF viewer binding is broken. Calling the page-error callback with an error, or building a PageRenderingException with a cause, does not get the Java handle of the Throwable. Both should pass the error through to Java correctly, including a null error.

In callOnPageError, the Throwable argument is turned into a JNI argument by casting it to global::Java.Lang.Object and reading Handle. As far as I know, Java.Lang.Throwable in this binding model derives from the managed exception type, not from Java.Lang.Object. If so, that cast cannot work: it probably fails to compile, or at best throws at run time. The same pattern appears in the PageRenderingException constructor. There it is used both in the check for an existing handle on `this` and in marshalling `cause`.

The fix is to cast to global::Java.Lang.Throwable, which exposes its own Handle. I keep the null check that sends IntPtr.Zero. I also keep the existing comment about keeping the error alive until the boolean returns. Any other generated member that marshals a Throwable through an Object cast still needs a look. Tests should construct PageRenderingException with a cause and check that Page reads back. They should also call the page-error path from a C# listener, with both a real error and null.